Changing the read-only setting on a data set tree view that is already running doesn't fully take effect: value viewers that were already shown keep their old editable or read-only behaviour. Stopping a view that has no root value also fails. Both should work cleanly.

The IsReadonly setter stores the flag and calls BuildTree when the view is started, rebuilding even if the value is unchanged. However, the controls in valueViewers were created under the previous flag, and the rebuild probably reuses them from that cache, so they still behave as before. I'll dispose every cached viewer before BuildTree so that fresh ones are made with the new flag. I'll snapshot valueViewers.Values into an array first, because disposing a viewer probably triggers a Disposed handler that removes it from the dictionary, and changing a collection while enumerating it would throw. That handler still needs a look to confirm the cache really empties. Otherwise I'd have to clear the dictionary explicitly.

Stop calls rootValue.unSubscribe whenever the view is started. If the view started without a root value, this throws before the remaining cleanup runs, so I'll guard it with a null check. Tests should check that toggling IsReadonly while started gives viewers matching the new flag and leaves no disposed controls in use, and that Stop succeeds with a null rootValue.